The handheld tests repeat the same program set-up in several places. HomeViewsTests has its own copy of the script that places the start-up data, and the same goes for the repository-root lookup, the site-database creation and the loop that clicks through every home-screen view. MainMenuTests and SiteListCopyTests share a class fixture that copies data folders by hand. The duplication makes every new test costly to write, and the copies drift apart. The BaseStation program also cannot reuse any of it. The tests should share one set of helpers, usable by both programs, for these chores.

Right now each Mobile test class builds its own world. HomeViewsTests has a RepoFolder helper based on CallerFilePath and its own Place method that runs place_startup_data.py through python3. It stands up a BaseStation kernel to download the sample site, then a Mobile kernel, and it does its own clean-up of forms and repositories. MainMenuTests.DataFolder walks up from the bin folder looking for "026_SYDAFENMobileUI", reads the exe's App.config, and copies catalogues into a temporary folder. SiteListCopyTests borrows that same fixture. The home-view clicking loop lives inside HomeViewsTests. None of this reaches BaseStation tests that want the same checks.

The cause is simply that the helpers grew inside individual test classes. The other test classes are moving to a MobileProgram wrapper that is not shown here. The chores that belong to neither program should go into the shared ProgramServices class the tests already use: finding the repository root, placing a program's start-up data, opening a site database, writing a site with the ORM, and clicking every view of a home screen.

To find the root I'll walk up from AppDomain.CurrentDomain.BaseDirectory until a folder holds "StartupData". I'll do this once, in a static Root field, rather than using CallerFilePath, because that only works while the source path at compile time still exists. The loop assumes StartupData exists above the bin folder. If it doesn't, root.Parent eventually turns null and the code throws a NullReferenceException. That is acceptable in a test, but worth knowing. Place keeps the python3 invocation exactly as HomeViewsTests has it: program name, the exe folder under root, and data in root/data. I'm not adding any check on the exit code, so a failing script will show up later as missing files. Sample reads StartupData/Sample/SYDAFEN.Sample.json, which is the shipped DEMO 1001 site.

SiteDatabase builds a DomainRepository from the injector's mapper and settings. When no file is named, it uses the single path from IDomainProcessor.DatabasePaths, and Single() fails loudly when zero or several are held, which is what I want. SaveSite copies EmptyDomainDatabase into DatabasesDirectory under DomainDatabaseNameTemplate, then validates the repository. It saves site 4711 of project North with visit 1 as an establishment in DRAFT, and an optional fill callback lets each test add plots or trees. File.Copy throws if the name is already taken, so callers need distinct names for each program instance.

OpenEveryViewOfHome takes the home type and a factory for a fresh home screen. Using reflection, it collects the non-public ActionMenuItem fields, gets a new home for each item, and skips items that are disabled or have no parent. Each click is followed by Application.DoEvents. Errors raised on the UI thread arrive through Application.ThreadException instead of the catch block, so I hook that event around each click, record the first error, and unhook it in finally. The trees menu needs a filter: when the site purpose has no auxiliary plots, the trees button goes straight to the center plot. So I keep only _menuItemTreesIpcPlot out of the _menuItemTrees* fields in that case. Otherwise items that are never reachable would be clicked.

After this, HomeViewsTests calls the shared loop with typeof(FormHome), and MainMenuTests and SiteListCopyTests use MobileProgram, which should rely on Place and SaveSite. Other BaseStation tests probably still need updating. The tests should pin down three things: every reachable home view opens on the placed sample without throwing, a saved site is listed and opened by Open Sample, and a site with aux plots exercises the full trees menu.